The pivot table code still uses the old names for the measure model's properties, such as the percentage flag on measures, while the model classes are being moved to a new, consistent naming. This code has to build against the renamed model and keep detecting and formatting percentage measures exactly as it does now.

Right now, while reading cells, this file checks `IsPercentage` on a measure. In both passes, one over `mvarMeasure` and one over `mvarMeasureDef` after `PrepareMeasureDataType`, it sets the flag to True once a cell's `FormattedValue`, after trimming, ends with "%". The measure model now calls this property `IsPercent`. So every read and write here has to move to the new name, or the partial class will not compile. I am changing only the identifier. The nesting, the empty-string guard and the trimmed "%" test stay as they are. This is meant as a rename, not a change in behavior, and the existing comment about the flag still applies.

The same rename touches the other partial files of `AdomdPivotTable`. Those include the totals code, which uses this flag both to pick `FormatPercent` and to average percentages, along with the related renames such as `ParserMembers`, `Style` and `StaticAxes`. I should search the project for any leftover `IsPercentage` references. A test should pin down that a cell formatted like "12.5 %" still marks its measure as a percentage and that totals still format it as a percent.